The routine that loads pending kitchen orders into the comanda tiles is hard to read. Its variable names (oData, dt_Terminales, terminal) do not say what they hold. The delivery-status filter uses bare numbers 1, 2 and 3, so a reader must look up what each status means. There are also redundant conversions and casts. I want this code cleaned up so it reads clearly and the status values are tied to their named meanings, in line with similar cleanup elsewhere in the point-of-sale views. Behaviour must stay exactly the same: the same records, the same tiles and the same tags.

At present the background worker creates a ClsVentas named oData and asks GetVentasDetalle for every detail line with ClsVentasEstatusEntrega.Todas. It filters the result into dt_Terminales with a string that hard-codes "EstatusEntrega in (1, 2, 3)", together with non-promotion, CveEstatusFactura = 6 and the current CveCategoria. It then walks the rows grouped by CveVentaTerminal and keeps the last loaded key in an int called terminal. Each key in the page range 1..6 is stored in the Tag of the matching ControlComanda tile, and ReportProgress lets the UI thread fill that tile. None of this is wrong. The names just describe nothing: "terminal" is really a sale-terminal key, and the table holds pending lines, not terminals.

I am renaming oData to ventas, dt_Terminales to dtPendientes and terminal to cveVentaTerminal, which matches the naming used in the other views I am touching. In the filter I am replacing the literal numbers with casts of the existing enum members Solicitando, Solicitado and EnProceso. The comment already says that lines still being requested, requested, and in preparation are wanted. A sibling control currently filters on the literals 2 and 3 for its "pending" list and is being switched to (int)Solicitado and (int)EnProceso, so this keeps the two consistent. I need to confirm that those members really are 1, 2 and 3. If they are not, the rewrite would quietly change which records are selected. The .ToString() on CveCategoria inside the interpolated string is redundant, so I am dropping it.

The cast to UscComanda before setting Tag can go. Tag belongs to Control, and Controls.Find already returns Control instances. Removing the cast also stops the code from failing if a tile of another control type ever carried that name. I am keeping the double Controls.Find call instead of caching the result. That change would be a separate one, and I want this cleanup to carry no behavioural risk.

I am deliberately leaving the existing quirks alone. The skip compares only against the previously loaded key, and the counter starts at 0, so a terminal with key 0 would still be skipped. The Indice guard still uses the non-short-circuit &. The worker also still reports progress for tiles outside the visible page. Dispose is still called at the end, now on ventas.

To check this, I would compare the filtered row set and the Tag assigned to each ControlComanda tile before and after the rename, for a data set that contains every EstatusEntrega value. Lines that are delivered, promotional, from another category, or on another invoice status must stay excluded. The assertion that the enum values equal 1, 2 and 3 is the main thing to pin down.